In the German localization, two creature descriptions are in the wrong language. The wyvern entry is in Portuguese and the angel entry is in French. Every other entry nearby is in German. Players who pick German see a paragraph in a language they may not read, and this looks like a broken translation. Both descriptions should read as proper German. They should say the same thing as the current text about the wyvern's look and its place relative to dragons, and about the angel's role. Nothing else about how the text is used should change.

In GermanLocalization, the creature descriptions are public static string fields. wiwern_description and angel_description hold text in the wrong language. The wyvern text is Portuguese and the angel text is French. The neighbouring fields, such as dragons_description, basilisk_description, gin_description and devil_description, are all German, even where their German is rough. The likely cause is that these two strings were pasted in from another language's table and never translated. Because they are plain static fields, whatever they hold goes straight to the German UI.

I want to fix the text in place and not touch the structure. I could make the German class fall back to English for missing entries, or load descriptions from a resource file. Those are larger changes and go beyond the problem. Callers probably read these fields by name, so the names wiwern_description and angel_description stay exactly as they are, including the odd spelling "wiwern". Renaming a field would break references in other code.

For content, I translate meaning, not word for word. The wyvern text describes a reptile a few meters long. It has a pair of clawed legs, membranous wings, a long neck, and a tail ending in a venomous harpoon-like tip. It is treated as a separate, weaker kind of mythical beast, set against four-legged creatures. The Portuguese compares it with "chacais", which reads like a mistranslation of dragons, since it is dragons that are four-legged. So in German I contrast the wyvern with actual dragons, "die eigentlichen Drachen". This also fits the dragons_description right above it. The angel text covers a guardian spirit or messenger of God. Under Islam, angels also record people's good and bad deeds. Angels who opposed God are now equated with evil. I keep the German umlauts (übernatürliches, häutiger, Flügel, böse). The file already uses them in other strings, so the encoding should handle them. I still need to confirm that the UI font renders them. I also avoid adding characters that need escaping inside a C# string literal, such as raw double quotes.

Edge cases are mostly about layout. The new strings are about the same length as the old ones, but German runs longer. I should check that the description panel still fits without clipping. Other localization classes probably have the same copy-paste problem. The French or Portuguese tables may hold German text, or this same text in the wrong place. I should scan the sibling classes for wiwern_description and angel_description and look for the same mix-up there.

A test should check that in GermanLocalization both fields are non-empty. It should also check that they no longer contain telltale foreign phrases from the old text, like "é geralmente" or "est un être". A stronger check is a lint-style test that flags description strings that hold common French or Portuguese function words, which would catch this kind of paste across all entries. A manual look in-game with German selected should confirm that both creatures show the new text.